Saving an expense or income item checks whether the name is already used in the same account plan. The check is written twice per item type, once for a new item and once for an edited one. The copies differ in their conditions and comments, so a fix to one can easily miss the other. The check should be stated once for each item type, in one place, and cover both new and renamed items. Behaviour stays as it is: the same message, focus back on the name box with the text selected, and the dialog left open.

Right now the expense save handler branches on mTransaktionId. When it is non-zero, the item is being edited. In that case the handler compares mUtgiftDto.Namn with mOldName case-insensitively, and only if they differ does it ask BusinessManager.GetExpense().GetByName for an item with that name in mUtgiftDto.KontoplanId. In the else branch, for a new item, it calls GetByName without any comparison. Both branches show the same RadMessageBox text, dispose the box, focus txtName, select its text and return without closing. The income handler has the same structure, using GetIncome, mInkomstDto and the inkomstpost wording.

The problem is duplication, not a wrong result. Each dialog has two copies of the same guard, and they already differ. The expense add branch carries a comment about the plan scope, the edit branch does not, and the comment about returning without Close sits in only some of the copies. If someone changes the message, the plan scoping or the lookup in one branch, the other can quietly fall behind.

I want one guard at the top of the try block, before the mTransaktionId branch, using the edit-branch condition. It can serve both cases because a new item's loaded name is empty. For a new item with a real name, the Equals test against mOldName fails, so GetByName runs just as it does now. For a rename, the result is also unchanged. An edit that keeps the same name, even with different casing, still skips the lookup. That matters, because otherwise the item would find itself and block its own save. The alternative is to keep the add-branch form, an unconditional lookup, and exclude the current item by id. That would need the lookup result compared against the item being edited, and I don't want to rely on fields I would have to check first. Comparing against the loaded name is already how the edit path works, so I reuse it.

There are edge cases where the merged condition differs from the old add path. If a new item is saved with an empty name, Namn equals mOldName, so the lookup is now skipped where it used to run. I need to check whether empty names are rejected earlier in the handler or by the form. If they are not, this is a small change in behaviour. I also need to check that mOldName really is empty, or null, for a new item and is never left over from an earlier load. A null mOldName is fine, because string.Equals with null against a non-empty name returns false and the lookup still runs. After the guard, the update and add paths stay as they are: the rename of every use of the old name in the plan after UpdateExpense, and the DialogResult set from AddExpense or AddIncome.

Both handlers need the same treatment, expense and income, each keeping its own wording. I'll put one comment on each guard: it explains the plan scope and why an empty loaded name makes the guard cover new items. The comment about returning without Close goes with it, so both handlers say the same thing.

A test should cover several cases. A new item whose name already exists in the plan must show the error and leave the dialog open without adding anything. The same name in a different plan must be accepted. An edit that keeps the name, or only changes its casing, must save without a lookup blocking it. A rename to a name already taken in the plan must be rejected before UpdateExpense or UpdateIncome is called. All of these apply to both item types.